The billing UI no longer builds against the reorganised domain and contract libraries. Several enums were renamed or reshaped, the user-field prefix helper moved to a different namespace, and status lookups now go through the generic table-adapter field names. The installment-release screen still uses the old names: the old release-mode and status members, the old prefix namespace, and an old way of reaching the lookup field names. It has to compile and behave as before, with the same grid formatting, user-field columns and release-mode handling, so that installments can still be released.

This form formats the allowed-installments grid and builds release requests. Several of the names it uses no longer exist in the libraries it depends on. It reaches the status lookup's key and description columns through InstallmentStatusEnum.FieldsName. It builds user-field column names with ContractOne.Common.Prefix.UserFieldName. It uses Empty, UseProcessValue and UseInstallmentValue on ReleaseInstallmentTypeEnum. The sibling forms are being moved to the new vocabulary in the same pass: BillingTypeEnum, ContractStatusEnum and ClassificationTypeEnum get renamed members, InstallmentStatusEnum.NaN becomes None, and IsZeroOrNull now lives in ContractOne.Domain.Extensions. This file has to follow along.

For the status lookup, I want the same pattern the neighbouring lines already use for billing type, recurrence type and line source: Obberel.DI.TableAdapterDomain<T>.FieldsName.ID and .Description. I use the fully qualified type ContractOne.DI.Contracts.Billings.InstallmentStatusEnum. A sibling form now imports ContractOne.DI.Contracts as well as the Billings namespace, so the short name is probably ambiguous, or about to become so. Qualifying it is cheaper and clearer than reshuffling usings. The same goes for the prefix helper: it points at ContractOne.Domain.Prefix now, and the call shape does not change.

The call gridViewAllowInstallments.FormatGrid currently discards its result with "_ =". I drop the discard and call it as a statement. The result was never used, and FormatGrid's signature probably no longer returns anything worth discarding. I still need to check that the receiver and its generic form are unchanged. The payment-method lookup still reads from Program.GetCompanyDb(), and the other lookups still use the add-on db. I leave that split as it is.

Release-mode conversion needs the most care. ConvertReleaseInstallmentTypeEnum takes the integer stored in U_ReleaseInstallment and compares it against the enum's numeric values. It returns the matching member, or the fallback for anything else. The fallback is now None, and the two known modes are now Simple and Grouped. The comparison is done through casts of the enum members, not literals. That means correctness depends on Simple and Grouped having the same underlying values that UseProcessValue and UseInstallmentValue had, in the same order. Otherwise rows already stored with one mode would quietly be read as the other, or drop into None. I need to check the enum declaration before I trust this rename. The DBNull branch in the projection also has to become None, and the summary comment should say None too.

Other screens set or branch on ReleaseInstallmentTypeEnum. They, and the release service that receives these values, probably need the same renames. Any place that persists the enum back to U_ReleaseInstallment must keep writing the same integers. The other files in this batch show the same risk in other enums. BillingTypeEnum.Time became Installment in a condition, and BillingStatusEnum.Todos became None as a filter default. Those deserve their own check, but they are outside this form.

A test should feed ConvertReleaseInstallmentTypeEnum each stored integer. The two known values must map to Simple and Grouped. An arbitrary other integer must map to None. A DBNull in the U_ReleaseInstallment column must produce None in the built request. I would also pin the numeric values of Simple and Grouped, so that a later reorder of the enum fails loudly instead of remapping saved data. For the grid, a simple check is that the status column still shows descriptions after formatting. Another is that the user-field columns keep the same prefixed names as before the namespace move.